The sync service reads the wrong sync-tracking record for a project. It reads the record for project info when it should read the one for project data. This happens when it starts a global sync, when it updates the global sync status, and when it builds the initial status. As a result, the row version and last-successful-sync date shown to users can be wrong. All three places should use the project data sync record.

Right now, three places call `_projectSyncService.GetProjectSync(projectId, ProjectSyncType.ProjectInfo)`. The global sync uses that record's `RowVersion` as `projectRowVersion` when it starts. `UpdateGlobalSyncStatus` takes `LastSuccessfullSync` from it as the last sync date. `InnerInitStatus` builds the initial `SyncStatus` from it. The global sync already reads `SmartPathProjectData` as the smartpath counterpart. So the project side should probably be tracked by the `Data` sync type. Reading `ProjectInfo` gives the row version and last-success date of a different tracking entry, and that entry may not advance when the project data itself syncs.

The fix is to switch all three lookups to `ProjectSyncType.Data`. I am not adding a new lookup helper, because the call sites are simple and consistent. I still need to check where the sync record is written after a successful run. If the writer still updates `ProjectInfo`, the reads and the writes would disagree, and the date would never move. I also need to handle the case where a project has no `Data` record yet, so that `RowVersion` or `LastSuccessfullSync` cannot be null-dereferenced. A test should confirm that the initial status and the status updates report the `LastSuccessfullSync` of the `Data` record, and that the global sync uses that record's `RowVersion`.